Level design loading can hang without ever finishing. If the autoload model import fails, the continuation reads the task's result and rethrows, so the import-complete handling never runs. The same happens when asset bundles are present but none yields a scene to load, or when a loaded scene has no bounding box in its root and is unloaded. In each case the completion never fires and anything waiting on initialization waits forever. A failed or empty source should count as done with nothing to show, so initialization still completes.

Right now the autoload import continuation checks whether the task ran to completion and logs an error if it did not. It then reads imports.Result anyway, and the existing comment says this rethrows the task's exception. So m_otherModelsReady is never set and OnItemsImportComplete is never called. The bundle side has the same problem. m_assetBundlesReady seems to be set only along the scene-loading path. When every bundle's GetAllScenePaths returns nothing, no LoadYourAsyncScene coroutine starts and nothing flips the flag. When a scene loads but has no bounding box in its root, the code logs a warning, unloads the scene, and then goes on to prepare materials on that root as if it were fine. Because items wait in the to-display list until both flags are set, any one of these paths leaves initialization stuck.

I'd rather treat each failure as "done, with zero items" than add a separate error path. OnItemsImportComplete already handles the join between the two flags and fires Initialized and the event, so reusing it with an empty list keeps one completion route. For the import, I'll fall back to an empty list when the status is not RanToCompletion. I'd like to avoid wrapping imports.Result in a try/catch, because checking the status is clearer and the error is already logged. For the bundles, I'll track whether any scene coroutine was started. If none was, I set m_assetBundlesReady and call OnItemsImportComplete with an empty list, but only when m_otherModelsReady is already true, since otherwise the import continuation will make that call itself. In the bounding-box failure I set the bundle flag, report an empty completion, and return early so PrepareMaterials never runs on an unloaded scene.

There are edge cases. Initialized and the event fire on every call, so an extra empty call can raise the event more than once. That already happens per bundle scene, so it doesn't change behaviour in kind, but subscribers should probably be checked for idempotence. With several bundle scenes, one that fails sets m_assetBundlesReady early, which may release items before the other scenes finish. That's worth a look, though it matches how a successful scene probably sets the flag. The doc comment on OnItemsImportComplete needs updating to mention the extra call when the bundle side ends with no scene shown. The import comment also needs updating.

Tests should cover a few cases. A faulted import task should still end with Initialized set. Bundles with no scene paths should complete once models are ready, whichever side finishes first. A scene without a bounding box should complete without calling PrepareMaterials.